Several export formats in the export module cannot be used at the moment: the BatBase shape export, the BfN monitoring shape export (species and habitat types), the transposed "Orte" shape export and the two Habides XML exports. Their settings and exporter objects are set aside, so these formats cannot be set up or run, and progress cannot be reported for them. Users who rely on these formats need them back, with their own settings and progress reporting, working like the other exports such as the CSV, MDB and Excel BatBase exports.

In this part of the partial class `clsExport`, every export format has a private settings object. Each one is declared and created inline with `New`, and exporter objects are declared `WithEvents`. Seven entries are commented out with a "set aside … not in the build" note, and five of them are the ones that matter here. The settings objects are `_Properties_Export_Shape_BatBase`, `_Properties_Export_XML_Habides`, `_Properties_Export_XML_Habides_Plus` and `_Properties_Export_Shape_Monitoring`. The exporter is `_Export_Shape_Orte_Transponiert`. Because these members do not exist, nothing else in the class can refer to them. That is why the matching branches elsewhere are commented out as well.

Other parts of the class are being switched back on at the same time. The progress switch gets cases for `Shape_Orte_Transponiert` and `Shape_BatBase`. The file-overwrite check uses `Properties_Export_Shape_Monitoring` for `Shape_BFN_Monitoring_Arten` and `Shape_BFN_Monitoring_LRT`. The BatBase shape wizard writes its results into `_Properties_Export_Shape_BatBase`. None of that compiles unless the members exist here. So the core of this step is to declare them again, next to their siblings.

I'll restore them exactly as the commented lines describe them. Each settings field is created eagerly with `New`, like every other `_Properties_Export_*` field in the block, so callers never need a Nothing check on settings. Creating them lazily inside the public accessors would also work. But that would make these five fields behave differently from the dozens around them, for no gain. `_Export_Shape_Orte_Transponiert` stays a `WithEvents` declaration with no initializer, like `_Export_FloraMV`. It is probably created when an export starts, so its events can be handled. The progress code already guards against it being Nothing and returns 0 in that case. `_Export_Shape_Orte` and `_Export_Shape_Raster` stay set aside; they are a separate matter from this step.

There are a few edge cases. For the monitoring shape types, the overwrite check only deletes the old file when `LayerName` trims to empty. If a layer name is set, the existing file stays, which is how that check is written. If `DeleteShapeFile` returns False, a message is shown and the export stops. If the file still exists after a True result, the export also stops, but without a message. All of this depends on `Properties_Export_Shape_Monitoring` never being Nothing, and eager creation guarantees that.

Beyond these declarations, I still need to check several things across the project. The public property accessors for the Habides and Habides Plus settings and for the shape monitoring settings need a look. So do any handlers that use `Handles _Export_Shape_Orte_Transponiert.…`. Each of those either has to exist or be switched back on. The classes `clsExport_Shape_BatBase_Properties`, `clsExport_XML_Habides_Properties`, `clsExport_XML_Habides_Plus_Properties`, `clsExport_Shape_BFN_Monitoring_Properties` and `clsExport_Shape_Orte_Transponiert` have to be part of the build again. The exporter fields the other branches use, such as `_Export_Shape_BatBase`, also need checking, since this file does not declare them.

For tests, the first bar is that the project builds with these members live. Beyond that, a test should check four things. Progress for `Shape_Orte_Transponiert` and `Shape_BatBase` should read 0 before any export starts. After the BatBase wizard confirms, `_Properties_Export_Shape_BatBase` should carry the values chosen in the wizard. For the monitoring shape types with a blank layer name, an existing file should be deleted, or the export should stop if it cannot be. With a non-blank layer name, the existing file should be left untouched.